The validation routine uses unclear or misspelled names for its local working collections. Among them are `hchecker` for the list of floor IDs seen so far, `rroomchecker` for room IDs, `insanceCheck` for per-group plugin instance counts, and `mttGroupChecker` for per-group browser counts. A reader cannot tell what each one holds without tracing its use, and the typos look careless. These locals should get names that describe their contents, so the duplicate-ID and per-user-group checks are easier to follow and maintain. Behaviour, log messages and error codes must not change.

The validation method walks several collections and keeps local working state for each one. For floors, a `List<long>` records every `floor.id` already visited. A repeat triggers the fatal "kfdoubfloo" error and sets `back` to false. Rooms follow the same pattern with "kfdoubroom". For plugins that have `instanceCount > 0`, an `int[61]` counts, per user group index, how many `pluginInstances` belonging to that plugin have the matching bit set in `usergrps`. The counts are compared with `p.instanceCount` from index 1 onward, and `instanceMax` is tracked along the way. Browsers use another `int[61]` that counts browsers per group. Any group with more than one browser gets its bit OR'd into `dupgrps`.

The logic is fine. The names are the problem. `hchecker` says nothing about floors, and I can't tell what the "h" stands for. `rroomchecker` has a doubled letter. `insanceCheck` is misspelled and sounds like a flag, not a count array. The "mtt" in `mttGroupChecker` is unclear. Each of these forces the reader to reconstruct the variable's meaning from how it is used. That is especially costly around the bit-shift expression `((ulong)2 << i - 1) / 2`, which is already hard to read.

I'm choosing names that state what each variable contains: `floorIds`, `roomIds`, `instancesPerGroup` and `browsersPerGroup`. The "PerGroup" suffix ties the arrays to the user-group bits they are indexed by. I considered going further by switching the ID lists to `HashSet<long>`, or pulling the shared per-group counting into a helper, since the plugin and browser blocks duplicate it almost exactly. I'm leaving both out. Either one would change structure, and a helper would need its own review of the shift expression's behaviour at `i = 0`. I want this to be a rename only, so it can be reviewed at a glance with no behavioural risk.

To stay purely a rename, nothing else in the statements moves. The array sizes stay at 61, the zero-init loops and the start index of 1 in the comparison loops are unchanged, and so are `instanceMax` and `exceededInstances`. The comparison `insanceCheck[i] > p.instanceCount` keeps its operator, and the browser test keeps `1 < ...[i]`. All log texts and error codes stay as they are. The odd shift expression keeps its current precedence, where the shift amount is `i - 1`. I'm not touching it here, even though it deserves a look later.

All of these are method locals, so renaming them can't affect other files. The only thing to confirm is that every occurrence inside each block is renamed consistently. That covers the declaration, the init loop, the accumulate loop and the check loop. A leftover old name would fail to compile, so the compiler catches any miss. I should also make sure the new names don't shadow anything already in scope in the method, such as `back`, `dupgrps` or the loop variables.

Existing validation tests, if any, should pass unchanged. Whether or not they exist, it is worth pinning down the behaviour across the rename. Duplicate floor and room IDs must still produce their fatal errors and return false. A plugin whose instances exceed `instanceCount` in some group must still list that group in `exceededInstances`. Two browsers that share a user group must still set that group's bit in `dupgrps`. Identical log output before and after is the acceptance criterion.